Two problems in the UI test class. First, the Administration test is brittle: it requires the users table to have exactly two rows and uses single-match lookups for the admin and viewer rows. So it breaks whenever the test app seeds or adds another user, even though the test only cares about changing those two users' roles. Second, two result-card tests each copy the same five-line setup of an "Open" competition with one split discipline and one scored thrower. The test should tolerate extra rows, and the shared setup should live in one place so the two tests stay in sync.

Today the Administration role-editing test waits until `cut.FindAll("tbody tr").Count` equals exactly 2, then picks the admin and viewer rows with `Single`. Both are stricter than the test needs. The behaviour under test is the edit modal: for the admin row it must show "Admin" selected with the four role options, and for the viewer row it must show "Viewer" and save. Neither the row count nor uniqueness of the e-mail substring matters to that. If the fixture or the sign-in flow ever adds another user, the count assertion times out and the test fails for an unrelated reason.

I can't simply drop the wait, because the table is loaded asynchronously. I still need a readiness signal, just a looser one. Waiting until the `tbody` text contains "viewer@" is enough: the viewer is the row the test needs last, so once it is there the table is populated. I switch both row lookups from `Single` to `First`, which keeps working if more rows appear or if the substring happens to match more than one. The admin row comes first in the same rendered table, so looking it up right after the wait should be fine. The edge case I accept is that `First` would quietly pick the wrong row if two users shared "admin@" in their text. With the addresses used here that seems unlikely, and the later assertions on the selected role would catch it.

The second change is pure refactoring. `ResultCardsShowTheTotalWinnerAndFollowACompetitionChangeFromACategoryView` and `TotalWinnerColumnsListEveryThrowerWhenAllDisciplinesAreSplit` both build the same scenario: competition "Open", category "Men", a divided discipline "Axe", thrower "Jan" in Men, and a score of 10 in Axe saved through `ResultService.UpdateScoresAsync`. I'm moving that into a private async helper that returns the competition, with a short doc comment that states the scenario. The category, discipline and thrower locals aren't used by either test after setup, as far as I can tell. The first test also creates "Cup" and the second sets `State.SelectedCompetitionId` and signs in, so returning only the competition is enough. I'd rather have a helper than a constructor-level fixture, because the other tests in the class don't want this data.

Nothing outside the test file has to change. The helper relies only on the existing `App.AddCompetitionAsync`, `AddCategoryAsync`, `AddDisciplineAsync` and `AddThrowerAsync` extensions and on `ResultService.UpdateScoresAsync`.

What the tests should still pin down is unchanged. The admin's modal opens with "Admin" selected and lists Viewer, User, Manager and Admin in that order. The viewer's modal opens with "Viewer". Saving from the primary button follows as before. Both result tests should produce the same data they did before extraction.